The local-coordinate mapping for this curved surface does not round-trip. ProjectLocal misplaces points in the middle of a part, and it returns an unsigned distance, so points on the two sides of the base plane cannot be told apart. The normal interpolation along a part runs backwards, giving the end normal at the start. The joint-break check compares every slave with the master's own curve instead of with the curve before it in the chain. Projection, normals and joint breaking should agree with TransformTo3DLocal and with the chain order.

In ProjectLocal, the arc position within the matching part is computed as the square root of s over the squared tandem length. As the existing comment says, that matches the linear fraction only at 0 and 1. TransformTo3DLocal probably places points linearly along each part, so anything in between comes back at the wrong arc length. I'll use s / tandemLength directly. The Y value has a second problem: it is the length of BasePlane.TransformTo3D(pp) - p, which is always non-negative, so points on either side of the plane map to the same Y. Flipping the vector to p minus the projected point and taking its dot product with BasePlane.Normal gives a signed offset that the forward transform can use. The summary comment has to say Y is signed. Any caller that relies on a non-negative Y still needs a look.

For the normal lookup, alpha = x / part.RealLength currently weights StartNormal, so at x = 0 it returns EndNormal. I'll swap the weights so alpha = 0 gives StartNormal and alpha = 1 gives EndNormal, and correct the comment to match.

In BreakeJointInternal, the loop over slaves never advances part, so each slave is checked against this surface's curve rather than against its predecessor. Assigning part = spart after each successful check makes it a real chain comparison, and the doc comment changes accordingly. The break on failure stays as it is.

Tests should cover a round trip of TransformTo3DLocal followed by ProjectLocal at mid-part positions, with points above and below the plane giving Y values of opposite sign. They should check that the normal at the start of a part equals StartNormal. They should also include a three-surface chain where the third slave meets the second but not the master.